The scrap (报损) order form in the depot module no longer builds against the shared display, order-type, lookup-action, error-code and export enumerations, which were consolidated into one smaller vocabulary. The sibling depot forms are being moved over, and this one must follow so the solution compiles again. Behaviour should stay as users know it. Remarks still take free text. Price and amount columns still show two decimals. Agio and quantity columns keep their formats, and typed quantities stay capped at six characters. The form still fetches a scrap order code, and the depot and handler pickers still work. An out-of-stock rejection still offers the correction prompt, and the list still exports to Excel.

Today the form uses names from the older per-purpose style set. The remark box uses PellelorTextDisplay.Remark. Columns whose field name contains Price or Amount use Money, the two agio columns use RetailAgio, and the quantity column uses Qty. Around those it calls QueryOrderCode with PellelorOrderType.Scrap. It tests lookups against PellelorButtonEditAction.LookUp and failures against PellelorWebError.RuleViolation. It exports with PellelorExportExt.Excel. The other depot forms are moving to generic names: Text200 or Text30 for text, Float2 for money, Agio, Number, Code, Date and DateTime. This form has to use the same vocabulary or it stops compiling.

The mapping is mostly one to one. Remark becomes Text200, as in the neighbouring depot form. Money becomes Float2. RetailAgio becomes Agio for both the RetailAgio and TradeAgio columns. Qty becomes Number, and the MaxLength of 6 on that repository item stays. Scrap becomes ScrapOrder. LookUp becomes QueryInfo in both the depot and handler button-edit handlers. RuleViolation becomes Tips, and only that code leads into the out-of-stock question and correction flow. Excel becomes Xls. I am renaming rather than adding local aliases or a translation layer. The old names have no separate meaning worth keeping, and the sibling forms are being edited the same way. A shim here would be the only place still speaking the old dialect.

The handler picker needs care. It currently passes PellelorDepartmentType.Employee to SelectPersonnel and to QueryLimitUsersLike, in the create-form path, the query path, and the multi-match path. I am switching all three to Depot. That fits the comment that handlers use the same lookup rules as the depot editor. Probably the query then returns handlers scoped the way the depot lookup is. I still need to check QueryLimitUsersLike and SelectPersonnel to confirm that Depot yields the same people the old value did, because this is the one spot where a rename could quietly change who appears.

The using directives need changes too. Dropping Pellelor.Controls.PellelorControls.Grids and importing DevExpress.XtraEditors.Repository lets RepositoryItemTextEdit resolve to the DevExpress type. I still need to confirm that the generic CreateRepositoryItem extension on gridView1 is reachable through the remaining usings. Some using in this file probably brings in a second TabPage type, so the name becomes ambiguous. I am adding an alias that points TabPage at Pellelor.Controls.PellelorControls.Pages.TabPage so existing references keep binding to the Pellelor page.

Behaviour to keep: the order-code query still runs on a background task and leaves the code unchanged, with no message, if it fails. The agio assignments still index gridView1.Columns directly, so both columns must exist in the column set, as the comment says. Every column whose name contains Price or Amount still gets the money format. I also need to check that the new Float2, Agio and Number styles render the same decimals and masks as before. Users would see a mismatch there at once.

A test should pin down four things. Each repository item gets the expected display style: two decimals on price and amount columns, and a quantity editor that refuses a seventh character. An approval response coded Tips leads to the stock-correction question, while any other failure just shows its message. The handler lookup with a partial name still opens the picker for several matches and fills the field for one. Finally, the export menu produces an Xls file named under the user's company.